The Excel export of a report ends right after the task rows. When "show location and signature on reports" is turned on, there is no place-and-date line and no signature line under the exported sheet, so the printed report cannot be signed off. The Excel export should show both lines below the tasks while that setting is on, and leave them out while it is off.

The Excel export fills ReportTemplate.xlsx through ClosedXML.Report. The template is given the XmlReport object as its variable. Today that object exposes nothing for a closing place-and-date or signature line, so the template cannot print one. I don't want extra logic in the template or in the export code. Instead I add two XmlIgnore'd properties, PlaceAndDateLine and SignatureLine, to the report model. Each returns the matching Strings text while Settings.Default.ShowLocationAndSignatureOnReports is on, and an empty string otherwise. The template then only needs two cells below the task range that bind to them. It is a small template edit that I still need to make. Because the properties are computed and XmlIgnore'd, saved report XML is unaffected. They read the setting at export time, not at save time.

The test has to show that the lines really land in the generated sheet and land below the data. It saves a report with tasks "first" and "last" once, then for each setting value exports it through the template and reopens the workbook. It then finds the rows of the two texts and compares them with the row of "last". With the setting off, the cell is empty, so the search finds nothing, the row is 0, and the comparison is false. That gives the on and off cases symmetrical assertions.